In TogglePlayerUpgrade, the current level of the upgrade slot sits in a local named just `v`, which makes the toggle logic harder to read than it should be. It should get a descriptive name, and the cycling behaviour must stay exactly the same, so this is a readability fix only.

TogglePlayerUpgrade reads the slot's level with GetUpgrade(slot) into `v` and compares it with `max`, taken from upgrade_unlocks[slot]. At the maximum it resets to 0 and plays cue 43. At 0 it raises to 1 and plays cue 42, but only when points_remaining is above 0. The comment inside the 0 branch speaks of the "old val", and `current_level` fits the code, so I rename it at the declaration and in both comparisons. Shorter options like `lvl` would just trade one cryptic name for another. The same kind of terse-name cleanup probably runs across other files (ShowHint, the explosion and stun helpers), so I'll keep the naming style consistent.

Nothing else in the method needs to change. The remaining branches aren't part of this edit, but I should check them for any other use of `v` before relying on the compiler to catch a missed one. Behaviour is unchanged, so no new test is needed. An existing test of the toggle cycle should still pass: from max back to 0, from 0 to 1 with points left, and the fallback when no points remain.